When a new session is compared with the last stored one, the previous values are rounded as doubles while the current ones are rounded as floats. The two sides then carry different representation error, so the comparison and the printed differences are not reliable. Equal rounded readings should compare as equal, and real changes should be reported correctly.

Right now `maxTemp` and `avTemp` are rounded to one decimal and cast to float. `lastRecord.MaxTemp` and `lastRecord.AvgTemp` are rounded with `Math.Round` but left at double precision. The subtraction then mixes a float value, widened to double, with a double value. For a value like 36.7, which neither type stores exactly, the two sides differ by a small nonzero amount even when both display as 36.7. The cause is the mismatched precision, not the rounding itself. I will cast the rounded stored values to float as well, so both sides go through the same rounding and representation before the subtraction. The alternative is to widen the current values to double, but the current readings are floats to begin with, so float is the natural common ground. The comment also needs rewording. It should no longer claim that any difference within 0.1 counts as unchanged, only that equal rounded values compare equal. The 0.1 thresholds and the message formats stay as they are. Whether a difference of exactly one step (0.1) gets reported still needs a look.

The test should store a previous max that is not exactly representable, such as 36.7, instead of 36.5. It should then check three cases against that baseline: an increase reported as 0.3, a decrease reported as -0.7, and a current max of 36.7 reported as "has not changed". The averages in all three cases must work out as well. The expected colour counts keep the same structure as before.